In this view's code, every catch block calls Debugger.Break() unconditionally before handing the exception to the helper. When the app runs normally, outside a debugger, any caught exception can therefore bring up a "launch debugger" prompt or terminate the process, instead of being logged and reported as intended. I want these handlers to stop only when a debugger is actually attached. On a user's machine they should go straight to the usual handling. This matters because failures that are meant to be recoverable, such as network errors, currently risk taking down the whole app.

Every event handler and worker method in this view follows the same pattern. The body sits in a try block. Most methods have a catch for WebException that goes to Helper.WebExceptionHandle, followed by a general Exception catch that goes to Helper.ExceptionHandle. A few methods have only the general catch. In one case the catch logs with Helper.Log and then rethrows. Every one of these catch blocks starts with a bare Debugger.Break() call. That is useful while I step through code in the IDE. When no debugger is attached, though, Debugger.Break raises a user breakpoint that nothing is listening for. Depending on the runtime and how the machine is set up, that probably means a just-in-time debugger prompt or the process going down. Either way the helper call on the next line never gets a chance to run in the field.

The cause is that a developer convenience was never gated on whether a developer is present. Exceptions the code is meant to absorb, such as a failed web request, become fatal or at least disruptive for end users. The handling logic is fine. The problem is the break that runs before it.

I'm putting the guard inline, as "if (Debugger.IsAttached)" in front of each existing break. The code offers other options. I could wrap the breaks in #if DEBUG, but then they would stop working when I attach to a release build to chase a problem, and debug builds run without a debugger would still be at risk. I could pull the guard into a small helper marked Conditional. That would shrink the repetition, but it adds a new method for something this trivial. It would also move the break one frame away from the catch, so the debugger would stop in the helper and not in the handler I care about. Keeping the check inline leaves the break exactly where it is now and changes only when it fires.

Order matters within each catch. The guarded break has to stay first and the helper call has to stay after it, so that under a debugger I can still inspect the exception before it is reported. Both catches in the paired WebException/Exception blocks need the guard, because either one can be reached. The handler that logs and rethrows gets the same treatment. Its rethrow is a separate matter: it uses "throw xcp", which resets the stack trace, and I'm not touching it here. After the guard it simply won't trip a breakpoint first when no debugger is attached. I'm not changing anything about which exceptions are caught or how the helpers treat them.

The same unguarded pattern probably exists in other views or helpers in the project. That still needs a look and a consistent fix, but the scope here is this file, and none of the guarded call sites depend on anything outside it.

Testing this directly is awkward, because debugger attachment isn't easy to fake. The behaviour to pin down is that with no debugger attached, forcing an exception inside one of these methods, for example a failed web request, leads to the matching helper being called and the application continuing to run. A manual check under the IDE should confirm that execution still stops at the catch when a debugger is attached.